The party status entity exposes its status ID, code and description through properties named PartyTypeId, PartyTypeCode and PartyCateDescription, so callers can mistake status data for party type or category data. The property names should say "party status" so the entity reads correctly and cannot be mixed up with the party type class.

Today the status class wraps _partyStatusID, _partyStatusCode and _partyStatusDesc behind PartyTypeId, PartyTypeCode and PartyCateDescription. A doc comment admits the names are wrong instead of fixing them. The party type class has its own PartyTypeCode and a PartyCateDescription with the same flaw, so the two entities look the same from outside. I'm renaming these to PartyStatusId, PartyStatusCode and PartyStatusDescription and dropping the comment, because the names now say what the properties hold. The getters, setters and backing fields stay as they are. In the same sweep, the party type's description becomes PartyTypeDescription. The adapters' leftover dbUOM field and uom parameter become dbAdapter and partyType.

This is a breaking rename, not an added alias, so every caller of the old status property names has to be found and updated. Forms and adapters probably bind to them by name. Any string-based data binding or column mapping that uses the old names would still compile but fail at runtime, so I need to search string literals as well as code references. A test should set each renamed property and read the same value back, and check that each one maps to the matching status field.